The Poco layer still depends on the Tellavel.Gemini.Framework namespace, on the MelvoRa.Cymerel sub-namespaces Attr, Data and Extensions, and on extension methods such as GetPocoDateTime that come from those places. Those dependencies are being folded into MelvoRa.Cymerel and MelvoRa.Gemini. The Poco classes should build against the consolidated namespaces, and date conversion should keep giving the same results.

Today this Poco class turns Sellenor dates into DateTime by calling GetPocoDateTime as an extension method. It does this in three places: on entity.LastModDate in GetCheckDateTime(SellenorDBEntity), on a new SellenorDateTime(lastModDate, false) in the DateTime overload, and on dt in ConvertSellenorDateTime. The extension is reached through imports of Tellavel.Gemini.Framework and Tellavel.Gemini.Framework.Utils.Extensions, along with MelvoRa.Cymerel.Attr, .Data and .Extensions. Once those namespaces are consolidated, the extension probably no longer resolves the same way. I'll call Services.GetPocoDateTime explicitly and pass each value in. That keeps all three sites pointing at one named helper and avoids depending on whichever extension happens to be in scope. I still need to check that Services exposes that overload and accepts a SellenorDateTime.

The imports get cut down to MelvoRa.Gemini and MelvoRa.Gemini.Poco.Framework.Extensions, while MelvoRa.Cymerel, .Timer and .Util stay. Sibling Poco files need the same switch from the Data and Framework namespaces to MelvoRa.Cymerel and MelvoRa.Gemini. A test should check that all three conversions return the same DateTime as before for a known LastModDate, and that ConvertSellenorDateTime round-trips through its DateTime overload.